The Main window has three problems. First, it declares every label, combo box, list box, menu item and button by hand, even though these are probably already generated from the window's markup, so the class likely fails to build with duplicate member errors. Second, the command timer exists but nothing responds when it ticks, so teams passed on the command line never load. Third, the not-out asterisk on a player's high score is inverted compared with the Player view. Main should build cleanly, load command-line teams, and mark not-out high scores the same way Player does.

Near the top, Main declares a long run of Friend WithEvents fields: WholeForm, MainTab, every Na and St label for the batting, bowling and fielding stats, TeamTab, SelectTeamPanel, chkCommentary, btnCal, the open and save buttons, the T1 combo boxes, Team1Box with its context menu items, CountryList and SBox. It is a Partial class whose constructor calls InitializeComponent, so these names most likely also come from the markup's generated partial. Declaring them twice in the same class is a compile error in VB, not a warning. I am removing the hand-written block and relying on the generated fields. Before I do, I need to check that every name here really has an x:Name in the markup, including the oddly spelled NaParis next to StPairs. A missing one would now fail as an undeclared name instead of a duplicate.

Main declares commandtmr as a WithEvents DispatcherTimer, but no method handles its Tick event, so it fires into nothing. The intent is to check on each tick for teams given on the command line, and LoadTeam is the routine that does that work. I am adding a Tick handler that calls LoadTeam, which probably matches how MainStat handles its own timer. I could call LoadTeam once from the constructor, but that would ignore the timer that already exists and would differ from how MainStat seems to work. I still need to confirm where commandtmr gets its interval and where it is started. If nothing starts it, the handler will never run. I also need to know whether LoadTeam is safe to run repeatedly, for example whether it stops the timer or clears the pending arguments once it has loaded a team. Otherwise it could reload the same team on every tick.

The third fix is in the player detail code. StHighScore is filled from PlayerInfo(5), and PlayerInfo(6) is then passed through CBool. At present a true value appends "*". The Player view does the opposite and appends the star when the flag is false, so the stored flag probably means "out" rather than "not out". I am flipping the condition to If Not CBool(PlayerInfo(6)) and rewording the comment so it states the meaning and points to Player as the reference. I considered changing the data instead, but other code probably reads the same field, so matching the display logic in Main is the smaller and more consistent fix.

The CBool behaviour itself does not change. "True" and "False" parse, any number is accepted with nonzero meaning True, and other text still throws InvalidCastException. The comment already documents this, and I am not adding a guard. So a player whose flag is "0" or "False" now gets the star, and "1" or "True" does not. An empty field would still throw, as it did before.

The new MainStat partial, with its Close command handlers, is separate window plumbing and does not touch this class.

For testing, I want the project to compile with the field block gone. A player record whose flag is false should show the high score with a trailing "*", and a true flag should show it bare, matching what Player displays for the same record. Starting the application with a team argument should populate Team1Box once the timer ticks. Each of these cases needs checking by hand or in a test.